The plugin panels pick their registry names and friendly names by bare array positions such as [0] and [1], and they loop over layout slots with a hard-coded 10. Nothing says which plugin an index means or where the 10 comes from, so the contacts panel could quietly read the wrong plugin's settings if the list changes. The contacts panel should name its plugin and layout range explicitly and behave exactly as it does today.

Today the contacts panel passes Common.TitaniumAlloyPluginNames[1] and TitaniumAlloyPluginFriendlyNames[1] to the base constructor. It builds the registry subkey under Common.TitaniumKeyPath from the same [1] and reads Pages from that subkey. InitializeLayouts loops i from 0 while i < 10 to load CPR\TAContacts{i}.cpr. The search, weather and settings code use the same pattern, with [0] and 10. I will switch the contacts lookups to (int)PluginsIndex.Contacts and the loop bound to (int)Resolution.Count, matching what the sibling panels do.

The key point is that nothing may change at runtime. PluginsIndex.Contacts must still evaluate to 1, and Resolution.Count must still be 10, or the panel will read a different subkey or skip layout slots. The enum definitions still need a look to confirm this. A test should check that the panel's name and friendly name are the same as before, that the same registry subkey is opened, and that layout files 0 through 9 are still the ones probed.